The wrapper AMI API tests cover the dump task but not card reading. I want a test that checks a queued card read reports the card's fields in its completion message, and that cancelling a queued read drops it. Otherwise regressions in this path go unnoticed.

The existing test checks that a failing dump task executes with -3997 and sends a task_complete message of type "dump". Nothing exercises API_CardRead, so the read path is unguarded, both its notification and its interaction with API_Cancel. I only need a test, not a code change. The test writes a card file through the class's cardFile path with chip_low, network_id, provider, sn and a dump line. It then expects API_CardRead to return 0, API_Exectute to return 0, and notifyMsg to hold a "read" task_complete with a nested card element carrying those four attributes.

The dump field should not appear in the card element, and the test should pin that down. For cancellation, the test queues a second read, calls API_Cancel, and expects API_Exectute to return -1, meaning no task is pending. The file is shared state, so I delete it in a finally block to keep other tests isolated.